The transcription session hard-codes the 16 kHz sample rate as a bare 16000 in many places. These include the standby trim threshold, the partial-decode pacing, auto-stop silence and duration caps, the full-redecode limit, and the durations printed in logs. If the capture rate ever changes, these would quietly drift out of sync. The session should take the rate from the capture's single source of truth so all timing stays consistent. Behaviour stays identical at 16 kHz. While touching it, the pointless local aliases of the logger and the awkward `end2` name should also go.

The session class converts sample counts to time throughout, and every conversion divides or multiplies by a literal 16000. `StandbyTrimThresholdSamples` is `30 * 16000`. The partial-interval schedule computes `sinceSpeechMs` with `* 1000 / 16000`. The auto-stop logic computes `elapsedMs`, `speechMs` and `silenceMs` the same way. The end-of-session path computes `audioSeconds` with `/ 16000.0` and gates the full redecode on `n <= FullRedecodeMaxSeconds * 16000`. The log messages for closed segments, decoded segments and the full redecode also divide by `16000.0`. None of these is wrong today, but each copy of the rate is a separate assumption about what `AudioCapture` delivers.

I'll replace each literal with `AudioCapture.TargetSampleRate`, which already names the rate the capture resamples to. I prefer that to a private constant in this class, because a private constant would just be one more copy that could disagree with the capture. The same cleanup is planned elsewhere: the clipboard image call in the selection capture code will swap its magic numbers for named limits, so referencing the owning type's constant matches that direction. I'm assuming `TargetSampleRate` is an int const equal to 16000. I should confirm that before relying on it, since it decides both the arithmetic and whether `StandbyTrimThresholdSamples` can stay a `const`.

Integer versus floating division is the edge case to get right. The millisecond computations used integer division on longs (`SessionSamples` and the sample markers), and an int constant keeps that behaviour exactly. The places that divided by `16000.0` produced doubles for `:F1` formatting and for `audioSeconds`. Dividing by an int there would truncate, so I cast the constant to `(double)` in each of those spots. That keeps `padded.Length / (double)AudioCapture.TargetSampleRate` and the `audioSeconds` expression numerically the same as before. `FullRedecodeMaxSeconds * AudioCapture.TargetSampleRate` stays an int product, compared against the int `n`.

While I'm in the end-of-session block I'll drop the throwaway aliases `svc`, `log` and `svcR`, which only copy `_log` and call `Info`. Calling `_log.Info` directly reads better. The local `log` in the end-of-session path is the only `log` I change: `DecodeSegment` uses its own `log` for its message, and I leave that alone. I'll also rename `end2` to `end`. That needs a check that no other `end` local is in scope in that method, otherwise it won't compile.

The comments still talk about 16000, 480000, 24000, 32000 and so on. Those worked examples are correct at the current rate, so I'll leave them. They describe behaviour at 16 kHz rather than define it.

A test should pin down that timing is unchanged. With 1,040,000 session samples and first speech at 160,000, continuous mode should compute 55,000 ms and end the session, as the comment says. The standby trim should trigger past 480,000 samples. A silence of 32,000 samples after the last speech should satisfy an `AutoStopSilenceMs` of 2000. A full redecode of exactly `FullRedecodeMaxSeconds` worth of samples should still be accepted, and one sample more should be rejected. Logged durations should keep their one-decimal fractional value, which catches any cast I forget.